The home screen is missing two features. The first is a collection event. Targets a player collects while winning levels should count toward an event goal. The in-game bar and the level-finish screen should show that progress. When the goal is reached, the player should get a gold reward through the reward popup. The second is an unlock preview on the main screen. It should show the level at which the next locked function opens and disappear once every function is unlocked. Both give players a reason to keep playing toward something visible.

At the moment LevelManager decrements ingrCountTarget when an ingredient target is collected, and nothing else is recorded. No event tally survives the level, so a level-finish screen cannot show progress toward a goal. I will add a battle-scoped counter, ProxyManager.activityProxy.battleCollect, to the activity proxy and increment it at that spot. In the same place I send a UIGameBar_Collect_Change notification so the bar's lb_collect label updates live. Wiring the count through the existing notification path fits how the UI already listens for changes, and it avoids polling from the bar. The part I need to settle is when the battle count is added to the event total. It should probably happen only on a win, so a loss never advances the event. The reward threshold has to be checked then as well, so that the reward popup appears once, after the finish screen closes.

For the unlock preview, the main screen needs an extra lb_level in front of the normal level label, showing the level of the next function still locked. The expected values are 8 at player level 7, 27 at level 8, and hidden at 27. So the preview is hidden exactly when the player's level reaches the last function's level, and the entry shown advances as soon as its level is reached.

The tests should pin down several things. After the first level-12 win the bar should show lb_collect: 8 and the finish screen 8/15. The second level-12 win should show 20/30 on the second finish screen, then a "Collection reward!" popup with a count of 200. Gold should end at 5650, which checks that the reward is added on top of the 150 earned per win. The preview sequence at levels 7, 8 and 27 should also be pinned down.